Several UI tests answer the "are you sure?" warning by each building their own WinForms timer. The timer polls for an open talsaNorNew dialog and clicks its Yes button. The copies differ in interval, in whether they wait for a visible form, and in how they stop and clean up. The tests should share one way to confirm the next warning so they behave the same and stay short.

In the HI Sch-CR delete-screen test I currently start a System.Windows.Forms.Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for a visible talsaNorNew, stops itself, finds cmdWarningYes through Find<UltraButton> and clicks it. After PerformClick on deleteScreenToolStripMenuItem returns, I dispose the timer. Another test class has its own AnswerYes helper that does nearly the same thing, but with a 100 ms interval, no visibility check and direct access to frmAsk.cmdWarningYes. Keeping these duplicates invites drift, for example in the visibility check and in disposal.

I'll call RenbeVanTests.ConfirmNextWarning() just before the delete click and drop the local timer. That helper probably needs to be added or checked in RenbeVanTests. It has to arm itself before the modal dialog opens and click Yes on the first warning that appears. It must also tidy up after itself, because this test no longer disposes anything. If no warning ever appears, I need to check that it doesn't linger and click something in a later test. The existing assertions already pin the behaviour: hi_enrg_consv reads zero in both the stored data and txtHiEnrgConsv, and the hi_scratchpad_info rows are gone. That shows the Yes click actually happened.